Some boolean flags in the multi-item validation code and in the combo-box prefill logic are named the opposite of what they mean. `errorFound` starts as true and is set to false when an error cell turns up, and `itemFound` works the same way. Anyone reading these loops gets the logic backwards, which makes them easy to break during maintenance. The names should state what the flags actually hold. Behaviour must not change.

In the `grpMultiItems.Visible` branch, `errorFound` starts as true. The nested loops over `lsvInfo.Items` and their `SubItems` keep running while it stays true. It is set to false the moment a subitem's `BackColor` equals `COLOR_ERROR`, and that row then gets `EnsureVisible(i)`. If the flag is still true at the end and the list isn't empty, row 0 is scrolled into view. The lookup that fills `fieldToFill` works the same way with `itemFound`. It loops while the flag is true, clears it on a case-insensitive `String.Compare` match, and sets `SelectedIndex = ci` when the flag is false. In both places the flag really means "not found yet", so the conditions read inverted.

I prefer renaming to `errorNotFound` and `itemNotFound` over flipping the initial values and negating every test. A pure rename changes no loop termination, no `ci` advance and no final `EnsureVisible(0)` fallback, so it cannot introduce an off-by-one or change which row is shown. Every use of each flag has to be renamed consistently, including the `!` checks after the loops. The companion rename of `lngCount` to `itemCount` elsewhere is in the same spirit. A test should confirm that the first error row is still scrolled into view, that an error-free or empty list still behaves as before, and that a case-insensitive match still selects the right combo entry.